The cost-allocation report code still refers to the fixed-costs time-frame and measurement-type enum members by names that no longer match the shared enum definitions, so this part of reporting is out of step with the rest of the project. It should use the current member names. Fixed costs must still be prorated over the validity period or per year, and the median-raster capability check must behave exactly as it does today.

Right now the fixed-cost calculation branches on `Costcenter.FixedCostsTimeFrameEnum.RT`, which prorates FixedCosts by the share of the cost center's validity (ValidTo minus ValidFrom) covered by the time range. The comment's example is 30 of 365 days with 3650 giving 300. It also branches on `FixedCostsTimeFrameEnum.Year` for yearly proration. Separately, before collecting costs for a measuring point, it checks `CanSupply(MeasurementTypeEnum.MEDIAN_RASTER)`. If that fails, it logs an error and returns. The enum members are probably now named differently, since the other reporting files are also moving to new member names. So this file has to follow: validity-based becomes `ccValidity`, yearly becomes `oneYear`, and the raster type becomes `MedianRaster`.

I am only renaming. The proration arithmetic, the branch order and the error path stay as they are. I would rather not add alias members to the enums, because two names for one value is confusing in the switch and if chains. The comment still says "RT frame" and probably needs a look. A test should confirm the 30-day, 3650 case still yields 300 under the validity frame, that the yearly branch is still taken, and that a point without median-raster support still logs and contributes nothing.